CBSupplierPriceList cannot be wrapped around an existing native supplier price list, whether the wrapper should own that object or only borrow it. Its native object also needs to be freed exactly once, and only when the wrapper owns it, so repeated disposal never frees memory twice.

Today the class only has a helper that reinterprets a pointer as a supplier price list, and a Dispose path that ends with base.Dispose(false) in a finally block. It has no constructor that takes a native pointer, so callers cannot pick ownership. The base CBPriceListNamed already has a (native, ownNativeInstance) constructor. I add two pass-through constructors: one with an explicit ownership flag and one without. Both cast the pointer to CBPriceListNamed*. The single-argument base constructor probably defaults to non-owning; I still need to confirm that. The Dispose path probably relies on a release routine in this class, and that routine still needs a look.

I give the class its own private release method instead of leaning on the base one. A private base method is not reachable from here, and the size passed to Module1.delete must be sizeof(global::CBSupplierPriceList), not the base size. The method checks __ownsNativeInstance and checks for a non-null NativePtr. It clears NativePtr before calling delete, so a second call does nothing. Borrowed or null pointers are left alone. The special, customer, price and other wrappers get the same treatment. Tests should check that an owning wrapper frees the object once even when disposed twice, that NativePtr is null afterwards, and that a non-owning wrapper never frees.